On the machine's manual control form, a button click that is already queued when a command starts can be handled while that command is still waiting. It then starts a second command, which overlaps the first. Clicks that arrive while a command is running should do nothing.

The control form's commands, such as dropping a toast from a slot, probably pump UI messages while they wait for the machine to finish. A click that is already queued is then handled inside that wait and runs its own handler, so two commands overlap. Here that means both slots change state, and the command label reports something other than the one command that was actually started. The guard I need is a busy check at the start of each command handler. It goes there rather than in the wait loop, because stopping the message pump would also freeze the label updates the form depends on. A queued click that meets the guard is simply dropped; it is not replayed once the first command ends.

The other handlers that start commands probably need the same check, and I still have to look at them. The test posts a queued click on btnTostDusur2 and then an immediate click on btnTostDusur1. It then waits until lblBos1 reads "BOS" and lblKomut reads "0", and asserts that lblBos2 still reads "DOLU".